The firing routine in the Solider class is hard to follow because its variables are misnamed. In the arrow branch, the value called `distance` is actually the launch speed computed from the projectile formula, and `shootVelocity` is really a unit direction, not a velocity. Both branches also call the pooled projectile `tmpObj`, which hides whether it is an arrow or a bullet. I want the names to say what the values are, so the ballistic code can be read and tuned safely. Gameplay behaviour must stay exactly the same.

Today the attack code splits on `type`. When `type == 0` it fires an arrow along a ballistic arc. It computes `targetPos` as the target position minus `checkDamage.position` minus an offset. The offset is (0.5, 0, 0) when the enemy's `iscanmove` is false. If the target shares an x or a y coordinate with the firing point, the direction stays zero. Otherwise the direction is the normalized vector (1, tan(AngleFire)), and a scalar comes from the standard formula for the launch speed at a fixed angle. That formula takes the square root of |g·x² / (2·cos²θ·(x·tanθ − y))|. The result is stored in `distance`, and the direction in `shootVelocity`. The velocity assigned is `shootVelocity * distance`. The other branch fires a bullet straight at the target's grandchild transform at a fixed speed of 25.

The problem is purely readability. `distance` holds a speed, not a distance. `shootVelocity` is a unit direction, and it only becomes a velocity after it is multiplied by that speed. Anyone who tunes `AngleFire`, or debugs why arrows miss, reads the formula as a distance and reasons wrongly about the units. `tmpObj` is used in both branches for different kinds of projectile, which also hides the intent. I plan to rename these to `launchDir`, `launchSpeed`, `arrow` and `bullet`. That way the multiplication `launchDir * launchSpeed` reads as direction times magnitude.

I am deliberately keeping this as renames only. The code does suggest other clean-ups. I could cache `GetComponent<Rigidbody2D>()` instead of calling it repeatedly, or pull `AngleFire * Mathf.Deg2Rad` into a local, or pull the shared pool-and-activate steps into a helper. Each of those changes structure, and some could change evaluation order in subtle ways. A rename is trivially reviewable and carries no behavioural risk, so it comes first. Deeper refactors can follow separately. The `(Vector2)Vector3.zero` cast on the direction's initializer can become an implicit conversion. I also leave the stray double semicolon after the speed expression alone. It is harmless, and touching the formula line more than needed invites mistakes.

Edge cases stay exactly as they are, because no logic moves. When the positions are aligned on an axis, the direction is zero and the arrow launches with zero velocity. When the denominator of the formula is zero, the speed can come out as infinity or NaN, and that outcome is unchanged. The `targetAttack != null` check before setting `posparent` in the bullet branch is still reached only after `targetAttack` has already been dereferenced. I am not changing that ordering in this pass.

Nothing else should need to change. The renamed identifiers are local variables inside one method, so no other file or serialized field refers to them. The fields set on the projectiles keep their names: `damage`, `posparent`, `isattacked`. I should still search the method for any later use of `tmpObj` or `distance` below the edited region, in case a reference outside these blocks would break compilation.

For verification, a play-mode test should check that an arrow fired at a target placed diagonally away gets the same Rigidbody2D velocity before and after the rename. A second case should cover a target on the same y, where the arrow's velocity must be zero. A bullet test should confirm the velocity is the normalized offset times 25 and that `posparent` is set to the target. Matching these values to the current behaviour shows the rename is behaviour-neutral.